When I add a related entity to a SelectQueryExpression under an explicit alias, such as adding Customer as "cu" to an Order query, the generated SQL does not correctly join it under that alias. The query should emit an INNER JOIN on the related table using the given alias, and select its columns through that alias.

In the QueryBuilder, the AddEntity paths build a new QueryEntity, call AddEntityRelationship, and then add its attributes. But the new entity never goes into _queryEntities. That dictionary is probably what the SQL generation, and possibly later relationship lookups, read from, so the alias-keyed entity is missing when the FROM/JOIN clause is built. The fix is to register the entity in _queryEntities under its alias right after it is created and before AddEntityRelationship runs. This has to happen in all three construction paths: the one keyed by alias and the two keyed by entityAlias. Using Add rather than the indexer means a duplicate alias throws instead of being silently overwritten. That is probably the behaviour we want, but it is worth checking.

A test should build an Order query, add Customer as "cu", and assert that the output ends with the [cu].[name] column, FROM [ldm].[Order] [Order], and an INNER JOIN [ldm].[Customer] [cu] ON [Order].[customer_id] = [cu].[ac_id].